The shared holder of ready-made property-change argument objects is called `px`. The name says nothing about what it holds, so anyone reading a setter such as `OnPropertyChanged(px.Ustawienia)` has to look it up. It is used by view models and model classes across the SELLO and WFMAG modules. I want it renamed to something that plainly says it caches PropertyChanged arguments, with every use and every doc comment that mentions it updated. Notification behaviour must not change: the same property names, fired in the same order, under the same equality guards.

Every notifying setter here follows the same pattern. It compares the new value with the backing field, using `==` for `long` and `bool`, ordinal `string.Equals` for strings, and `Object.Equals` for lists and settings objects. If the value is unchanged it returns early. Otherwise it assigns the field and calls `OnPropertyChanged` with a `px.<PropertyName>` member. A doc comment on one model class says each setter raises PropertyChanged with "the matching px member as arguments". So `px` probably exposes one pre-built event-args object per property name, which the setters reuse instead of allocating a new one each time. The mechanism is sound; only the name is the problem. `px` is opaque and reads like a throwaway variable.

I'll rename it to `PropertyChangedArgsCache`. That keeps the caching design and only makes it readable. The code suggests two alternatives, and I reject both. Switching to `nameof` strings would throw away the reuse of args objects that the current design deliberately has. A file-level `using` alias would leave the cryptic name as the real identifier and scatter aliases everywhere. A plain rename of the type and all its references is the smallest honest change.

Nothing about behaviour should move. Each guard stays as written. So does the order of multiple notifications in one setter, such as `Zapisz` before `Ustawienia` in DO_RUCH, and the two DO_WZA settings commands before `Ustawienia`. The comments there explain that the commands are rebuilt on every read and must be re-announced with the new settings object. That ordering and those comments stay. Member names on the holder keep matching the property names exactly: `ZDokumentemWstepnym`, `ZTransakcjaOId`, `ZDokumentamiWstepnymiOId` and the rest. Bindings depend on the `PropertyName` inside each args object, not on what the holder is called.

Beyond this file, the definition of the holder itself has to be renamed, and I still need to check where it lives. Every call site in the SELLO MODEL, DO_LISTU_COMMON, DO_GLS, DO_DELTAKURIER, DO_WZA, DO_RUCH and WFMAG DO_WZA code has to follow. The doc comment on the search-filters class must be reworded, and I'll search for any other comment or string that still mentions `px`. If a generator or template produces the holder, it needs the same rename, or the old name will come back. That is worth a look.

A compile of the whole solution catches any reference I miss. Beyond that, a test should assign a new value to a few representative properties, such as a `long`, a `string` and a `List<long>`, and confirm that PropertyChanged fires once with the matching `PropertyName`. It should also assign an equal value and confirm nothing fires. For the DO_WZA and DO_RUCH settings setters, a test should check the full sequence of notified names.